Two small expressions in the PDF text-drawing code read awkwardly. The gap spacing value is written as a cast of a double literal, and the maximum width calculation carries redundant parentheses. The code should read cleanly while producing exactly the same output as today.

In the routine that places text, fGapSpacing is set by casting the double literal 0.3 to float and then handed to cb.SetCharacterSpacing. Further down, maxWidth is computed as ((width) * nRate), with parentheses that group nothing. Neither form is wrong. Both are noise that makes a reader stop and wonder whether something subtle is intended. A float literal, 0.3f, states the type directly. Dropping the extra parentheses leaves width * nRate, which matches the style of newX on the next line.

Behaviour must not change. Casting the nearest double to 0.3 down to float should give the same value as the float literal 0.3f, so the character spacing passed on is unchanged. Removing the parentheses does not change evaluation, because the expression is a single multiplication. Nothing else needs to change. Any existing check on the rendered text positions or spacing should pass unchanged, and no new test is warranted beyond confirming that the output stays identical.